The life-support shop sheet works, but its code is hard to follow. Locals carry generic names like `component`, `componentInChildren`, `flag`, `num` and `dictInt`. Some values are copied into extra variables or cast back to a type they already have. One callback is wrapped in an explicit delegate construction that adds nothing. Anyone changing how buying, selling or the achievement counts work has to decode all of this first. The code should be easier to read and maintain, with exactly the same in-game behaviour: button sprites, the buy/sell panel, the locked message, purchases and achievement reporting all unchanged.

The sheet does its job. In the setup loop, each mod button's `Tag` gets its `LifeSupportProperties` and the button sprite is updated. `UpdateUpgradeButtons` and the toggle handler read the item back from the `Tag`. `UpdateBuySellInfo` fills the buy button label, the price and the locked widget. The buy and sell callbacks update funds and ownership from the server response. The buy callback also counts owned items to report the "life_support" and "max" achievements. The trouble is readability. The setup loop copies `go` into `gameObject` and the tag into `tag`. It boxes the properties into `objectValue` and then casts that straight back to `LifeSupportProperties`. Elsewhere, names like `flag`, `num` and `dictInt` say nothing about what they hold.

I want a rename-and-simplify pass that changes no behaviour. In the setup loop I will read the `Tag` directly into `tag` and pass `go` and `lifeSupportProperties` to `UpdateButtonSprite` without the aliases. The object already is a `LifeSupportProperties`, so dropping the cast-back changes nothing. The other `Tag` reads become `tag`. In `UpdateBuySellInfo`, `flag` becomes `locked`, because it is true when the price exceeds funds or is negative. `componentInChildren` becomes `label` and the `WidgetHelper` becomes `helper`. In both callbacks `dictInt` becomes `itemId`. In the buy callback `num` becomes `ownedCount`.

I am not restructuring the logic. I could extract a helper for the repeated `(helper.Widgets[0] as UILabel).text` assignments, or split the achievement counting into two functions. Either one would change control flow in code that touches purchases and the server, and I want this change to be easy to review as behaviour-neutral. Renames and alias removal meet that bar; deeper refactoring can come separately.

A few details need care. The counter in the buy callback is deliberately shared across two loops. It counts owned life-support items first, checks for "life_support", then keeps counting owned upgrades for the "max" check. The comment there gives the example of 4 items and 3 upgrades needing 7 owned. So `ownedCount` must stay one variable and must not be reset between the loops. The new name `locked` sits next to the field `this.Locked`. C# is case-sensitive, so they do not clash, but I will check that nothing else in scope is named `locked`, `label`, `helper` or `itemId`.

In `BuyItem` I will pass `this.BuyItemCallback` as a method group instead of building `new APIManager._ResponseCallback(...)`. The compiler produces the same delegate, but only if `SendRequest` has no overload where a method group becomes ambiguous. That still needs a look in `APIManager` before I rely on it. I am leaving the sell request untouched.

Since nothing should change, a test should pin the existing behaviour, ideally run against the code both before and after. After setup, each button's `Tag.ObjectValue` should be the matching `LifeSupportArray` entry and its sprite should reflect it. `UpdateBuySellInfo` needs cases for an owned item, an affordable item, an item costing more than funds, and a negative price with and without an `IAPId`. Each case should check the button text, colour, enabled state, `Locked` and `BuyIAP` visibility, and the locked label text. For purchases, buying the last life-support item should report "life_support". "max" should be reported only when every life-support item and every upgrade is owned. A response for an item that is not selected must leave the panel on the current selection.